When the status popup is confirmed or cancelled, the roster page behind it should refresh so it shows the new status before the popup closes. That refresh doesn't happen today. Confirm and cancel should both refresh the page the user actually sees underneath.

Both OnCancel and the confirm handler find the page to refresh by taking the last entry of Navigation.NavigationStack. They await RefreshAsync on it if it implements IAsyncRefreshable. Navigation here is the popup's own navigation. The popup is probably shown outside the main navigation stack, as a modal or popup, so its stack probably doesn't hold the roster page. The top entry is then not the roster, or not an IAsyncRefreshable, and nothing refreshes.

The fix is to read the stack from Application.Current.MainPage.Navigation, the app's main navigation where the roster lives. I'll keep the same last-entry lookup and the same type check in both handlers. I still need to check whether MainPage is itself a NavigationPage, or whether the roster sits deeper, for example under tabs. An empty stack would also throw on Count - 1.

A test should open the popup over the roster and check that both confirm and cancel trigger RefreshAsync on the roster page.